The AI code compares job ids against bare numbers in many places, such as checking whether a job is 4, 1 or 9, or switching on 22, 13, 29 and 30. Yet the same code already calls SetJob with named jobs like JOB_RANDOM_WALK. A reader has to know by heart that 4 means random walk and 29 means the ghost to-and-fro job. If the numbering ever changes, these checks will silently drift out of step. Every job check in the AI behaviours, the character update and network code, and special modes should refer to jobs by name, with no change in behaviour.

Right now the AI behaviours set jobs by name but read them back by number. For example, after calling SetJob(charAI, JOB_RANDOM_WALK, 5) the code checks whether charAI.job == 4, and only then sets vtarg.X. The switch statements dispatch on case 22, case 13, case 29 and case 30. The fallback after a refused random walk tests job != 4. The hero-count branch tests job == 1 after asking for JOB_WALK_ATTACK. Each readback literal only works because it happens to equal the constant used a line earlier. Nothing ties the two together, so renumbering a job would break these readbacks without any compile error.

My plan is to replace each literal with the job constant it stands for. That gives JOB_RANDOM_WALK for 4, JOB_WALK_ATTACK for 1, JOB_FIND_WEAPON_GUN for 9 and JOB_IDLE for 0. It also gives JOB_BE_A_BOAT for 22, JOB_BE_A_TRUCK for 13, JOB_GHOST_TO_AND_FRO for 29, JOB_GHOST_WAIT for 30 and JOB_RUNNING_MAN for 27. In the behaviour classes the names can stay unqualified, as the existing SetJob calls already use them that way. Elsewhere I qualify them through the AI class. I could add a small helper such as IsJob(charAI, id), but that adds a layer without removing the numbers' meaning problem. Turning job into an enum would touch serialization and every SetJob call. Plain constant substitution is the smallest change that makes the intent readable.

There are some edge cases. Case labels need compile-time constants, so I must confirm every one of these names is a const, not a static readonly field; otherwise the switch stops compiling. Each constant must also hold exactly the value of the literal it replaces, and I need to check that for each one rather than trust the name. The network reader and writer matter most here. The job arrives as an sbyte, and the extra auxTarg and jobFrame fields are only read and written when the job is the ghost to-and-fro job. If the constant differed from 29 on either side, the packet layout would desync. The JOB_GHOST_WAIT branch still assigns charAI.job = 29 directly. That literal is worth converting too, or at least flagging, so the file has no stray numbers left. Several comments still speak of "job 4" or "job 30"; they stay accurate as long as the values hold.

Beyond the AI behaviours, the same pattern appears in other places. The character update checks the ghost job before running catalog entry 21, and it lets the running-man job bypass the AI block. The network pack and unpack code checks the ghost job. A special mode leaves characters alone if they are idle or random-walking. All of these should switch to the AI-qualified names in the same pass, so no bare job numbers remain in these checks.

Since behaviour must be identical, a test should assert that each constant equals the number it replaced. That covers 0, 1, 4, 9, 13, 22, 27, 29 and 30. A test should also round-trip a character in the ghost to-and-fro job through the netplay writer and reader, and check that auxTarg and jobFrame survive. A spot check that a refused random walk still falls back to JOB_IDLE for 0.1 s would cover the readback logic.